An item's reported colours change while a focus fade is running, because they come from whatever material the renderer currently shows. Saved figures and other callers should always get the item's normal colour, whatever fade, hover or preview is in progress at that moment.

Right now GetItemColors on EquipItem reads sharedMaterial.color from the root renderer, or from each child renderer. During a smooth focus fade, sharedMaterial is the fading material, so its alpha drops. A figure saved mid-fade would then record a translucent colour. I'll have it report onNormalMat.color instead, since that is what every renderer shows outside a hover, fade or preview. There is still one entry per child renderer. Stripping alpha after reading sharedMaterial would be a narrower fix, but it would still miss any tint that hover or preview applies.

The fade test in JobTests asserts on GetItemColors alpha, so it will no longer see the fade. It should read headRenderer.sharedMaterial.color.a, and torso's MeshRenderer sharedMaterial, instead. The round-trip test should save as soon as Complete reappears, while the other parts are still fading back in. The pose click moves earlier so that its wait happens before the save. That pins down that the saved colours ignore a running fade.